The octant search in the sequential Gaussian simulation sorts nearby previously simulated nodes into the wrong octants. The x/y split sits one cell off-centre instead of at the node, so octant limits apply unevenly and neighbourhoods lean to one side. Each offset should land in its geometrically correct octant.

Inside the `kkz > -1` branch and its else branch, `iq` is set from the x and y offsets `iix` and `jjy` of a candidate node. The tests compare against -1 (`iix <= -1 && jjy > -1`, `iix > -1 && jjy >= -1`, `iix < -1 && jjy <= -1`). But these are offsets from the node being simulated, so the quadrant split belongs at zero. With -1, the column `iix = 0` falls in with the positive-x side, and the column `iix = -1` with `jjy <= -1` drops into the default octant (3 or 7) rather than the one its direction implies. Any per-octant cap on conditioning data is then applied to the wrong sets.

I'm moving the x and y thresholds to 0 with the same operators, keeping the default `iq = 3` / `iq = 7` and the `kkz > -1` test, which for integers already splits at zero. Offsets on the axes, such as (0,0), (0,1) or (1,0), should keep the same half-open rules so that every offset maps to exactly one octant. A test should feed offsets from all eight directions and the axes and check the octant index each one gets, plus a symmetric neighbourhood that should fill every octant evenly.